The overlay, input and SteamVR scripts mix naming styles: public members use PascalCase, but private fields such as the hover list, the submit timer and the fade flag are camelCase. The class descriptions at the top of each file are plain line comments, so IDEs do not show them as tooltips or documentation. I want these classes to follow one naming style for fields, and I want their header descriptions to work as documentation comments. Nothing should behave differently afterwards, and serialized public fields that scenes depend on must keep their names.

Unity_Overlay owns one OpenVR overlay. It registers with Overlay_Manager on enable, creates the overlay handle and remembers a refused key in a private string so it does not try that key again. Every frame it sends properties and the transform, and it submits the texture when the update interval has passed or a forced update is queued. It fades opacity in and out, and it keeps a list of the raycasters hovering it, which drives IsActive and CurrentPrimaryCursor. The public surface is already PascalCase: IsActive, CurrentPrimaryCursor, QueuedToForcePositionUpdate, CachedTransitionAlpha, IsHidden. The private state is camelCase: useInvertedBounds, registered, fadingIn, failedKey, timeSinceSubmit, hoveringRaycasters and the static steamVRHandler. The class description is a block of // lines above the class.

The aim is consistency, not a fix. I will rename each private field to PascalCase and turn the header comment into a /// summary with the same wording, so it appears in tooltips. The same convention goes into MouseInputDevice, OVR_Pose_Handler and Unity_SteamVR_Handler, so the pattern matches across these classes and I am not creating a third style.

I will not rename the lowercase public fields such as overlayKey, overlayName, handle and opacity, even though they break the same rule. Unity serializes public fields by name, and renaming them would drop their values from existing scenes and prefabs unless I added FormerlySerializedAs everywhere. The private fields in this class have no serialization attribute in the lines I am touching, so renaming them should not change anything that is saved. I still need to check that none are marked [SerializeField] elsewhere in the file. I will also leave external names alone, such as Overlay_Manager.svr and the handler's hmdObject, leftTrackerObj and rightTrackerObj, because other code uses them.

There are a few edge cases. Some new names come close to type names: SteamVRHandler versus the type Unity_SteamVR_Handler is fine, but in MouseInputDevice a field named Raycaster has the same name as its type. C# allows that, though it can make some member lookups ambiguous, so that file needs to compile cleanly. Anything that reaches private fields by string, through reflection, SendMessage or an editor script, would break without a compile error. I should search for the old names as strings. I also need to rename every use of each field, including the property getters, OnDisable, Register, the fade branch and the update-rate check, so nothing is left half-renamed. A mechanical find-and-replace can also change prose; in OVR_Pose_Handler the doc text now reads "Poses" with a capital P, so I should reread the comment wording after any bulk rename.

Other files must change too. Every class in this set gets the same treatment, and any partial class or editor extension that touches these privates needs updating. Since all the fields are private, no caller outside each class should be affected, which limits the risk.

For testing, behaviour must be identical. The project should compile with no new warnings. An overlay should still register exactly once and unregister on disable. A refused overlay key should still be skipped on later attempts. Texture submission should still follow UpdateRateFPS and reset the timer only after a successful submit. Inverted bounds should still flip vMin and vMax. The vision fade should still restore CachedTransitionAlpha. Hovering and leaving with several pointers should keep IsActive and CurrentPrimaryCursor pointing at the last hovering raycaster. Scenes should load with their serialized overlay settings unchanged.